When the board runs under Mono on Linux, the bundled DejaVu Sans fonts loaded from the application folder come out as empty boxes, and the text is measured at the wrong sizes, so the countdown screens are unreadable and badly laid out. The board should draw and measure its text in those private fonts under Mono just as it does on Windows, and nothing should change on Windows.

At startup, Main builds privateFonts as a PrivateFontCollection and adds DejaVuSans.ttf and DejaVuSans-Bold.ttf from Application.StartupPath. Then it connects to the database and runs frmCountdown. Under Mono, GDI+ is libgdiplus, and its version 6.1 never tells Pango about fonts added to a private collection. Pango's font map keeps its old state, so glyphs render as boxes and measurements are off. I can't reach Pango through a managed API. Swapping in an installed system font would give up the bundled look. The narrow fix is to take the collection's native handle and call pango_fc_font_map_config_changed on its font map. The call goes right after both AddFontFile calls, so the map is refreshed before any form paints.

This depends on libgdiplus internals. I read the private _nativeFontCollection field by reflection, and, as far as I can tell, the native struct holds the fontconfig font set, the config and the Pango font map in that order, so the map pointer is at 2 * IntPtr.Size. That layout is an assumption about this libgdiplus build, and the comment should say so. On Windows, where Type.GetType("Mono.Runtime") is Nothing, the routine returns before touching reflection or libpangoft2-1.0.so.0, so the Declare is never resolved there. Tests should paint each screen under Mono and check that the text colours actually appear inside the expected grid rectangles, which would fail if the glyphs were boxes or badly sized.